Clean up readability in the interpolation helpers. The 90-degree rotation limit is written as a long bare decimal, which is hard to check against its comment. The discontinuity check also declares throwaway output variables it never reads. Both should say what they mean, with behavior unchanged.

MaxRotationRadians is written as the literal 1.5707963267948966 with a "90 degrees" comment. A reader has to trust that the digits really are π/2. I want to write it as Math.PI / 2. That is a compile-time constant expression, so it still works as a const. It should produce the same double, though I'd confirm that with a quick assertion rather than assume it. In the angle check, the two Decompose calls take out parameters named `Vec _` and `Vec __`. The second name is not needed to avoid a clash, since `Vec _` is already a discard. Plain discards (`out _`) on both calls state the intent directly, and the typed local goes away.

Neither edit should change behavior. The undecomposable path still returns Math.PI, and qa/qb are still bound for the rest of the method. A test should pin MaxRotationRadians equal to Math.PI / 2 and to the old literal. It should also check that a pair failing Decompose still reports Math.PI.